The report-creation code no longer compiles, or no longer matches, where it reads a data unit's subject option. It currently asks for it through a `DataunitEntity.DataUnitOption` enum member. The check that lets 自己採点シート subjects with no registered question settings through the skip filter must keep working.

Right now the skip condition in this loop drops a subject when `maxReadTime < 1`. It also drops a subject when `QuestionSettingEntity.CheckRegistedQuestionSetting` finds no settings for `childDataunitId`, unless the exam's 科目 option equals "自己採点シート". The option is fetched with `GetOptionValue(DataUnitId, DataunitEntity.DataUnitOption.科目.ToString())`. Elsewhere in this set of edits, enum member names are being realigned: `DataunitType`, `AppExitCode`, `ScoringTypeEnum`, `cellDirection` and `ExcelDealer.FileFormat`. The new report-folder helper reads options with a plain string key, as in `GetOptionValue(dataunitID, "sheetType")`. So the `DataUnitOption.科目` member is probably no longer the way to reach this option.

I'll pass the literal key "科目" instead. That yields the same string that `ToString()` on the enum member would have produced, so the lookup key itself doesn't change. The skip condition and the comparison stay as they are. It's still worth checking other callers of `DataUnitOption` across the project. A test should confirm two cases. A subject with no question settings but the 自己採点シート option is not skipped. A subject with no question settings and any other subject value is skipped.